Two problems in the review planning screen. First, picking a review type from the popup writes the description into the same field as the code, so whichever cell is handled last overwrites the other. The code belongs in its field and the description in the review description box. Second, the "SaveReview" mark persists across saves, so a later save after a failed second pass skips validation. It should apply to a single pass only.

In the save handler, the string held under "SaveReview" is read into m_strSaveReview, and nothing clears it afterwards. The mark therefore lasts beyond the pass it was set for. If a second pass fails and the user saves again, the stale value is still read and the usual validation is probably bypassed. I will clear the value right after reading it. The local copy still drives the current pass, and every later save starts clean and validates again. I should check wherever "SaveReview" is set, and make sure the only intended consumer is this read. I also need to confirm that ClearStateValue exists with that meaning; if not, it has to be added.

In ReviewTypePopupClosed, both the code and the ReviewType.Description cells call SetControlValue(sourceId, ...). The fix is to send the description to the control whose id contains "ebReviewDescription" instead. I'll update the summary comment to match. Tests should pin down three things: after the popup closes, the code and description fields hold their own values; the key is stored only when it is greater than 1; and a second save after a failed pass goes through validation again.